When an account is selected for the first time, the portfolio updates that IB sends right after the request can be lost, because nothing may be reading the stream yet. Selecting an account should reliably start reading before the portfolio is requested, so the first portfolio shows up complete.

Right now the selection path creates a fresh pump only when `_streamFailed` is set or `_pump?.IsCompleted == true`. A null `_pump` fails that second check, so on the very first selection no reader is started here. `SubscribeCoreAsync` then asks the broker for the portfolio, and anything IB sends before a reader exists can be missed. I am widening the condition to `_pump is not { IsCompleted: false }`, which covers three cases: null, finished and faulted. A running pump is left alone, so selecting again does not start a second reader. The pump has to start before `SubscribeCoreAsync`, which matters for the ordering.

I am also starting the background monitor once, with `_monitor ??= MonitorAsync()`, still inside `_gate`. That way concurrent selections cannot start two monitors. Any place elsewhere that starts the pump probably has to go, so there is only one starter. A test should select an account on a fresh service, have the broker emit events straight away, and assert that none are dropped. It should also check that selecting twice leaves a single pump and a single monitor.